In the payroll window, auditing a month's pay is supposed to freeze that month's data. Today it locks the grid and disables "添加人员", but other entries in the 数据(&E) menu that bring data in, such as "读入出差天数" and read commands a host adds through RSGZ.AddReadDataType (for example "读入补贴"), probably stay clickable. That means audited figures can still be overwritten. After an audit, every data-import command should be disabled, including host-added ones. After un-auditing, they should all be enabled again.

Right now, when the user runs 审核 on a month in the pay manager, the lock is partial. The grid's AllowEditing becomes false and the "添加人员" item under 数据(&E) becomes disabled, which is what the existing test checks. 弃审 turns AllowEditing back on. The read-data commands in the same menu do not seem to follow that audit state. I still need to check how the menu-state update is written, but my guess is that it toggles named items one by one, so anything added later, and anything a host registers through RSGZ.AddReadDataType, gets skipped.

The fix I prefer is to apply the audit state to the whole group of read-data commands, found by how they are registered, and not by listing captions. The registry suggests this approach. Host commands carry a category such as "User:", so one pass can cover the built-in "读入出差天数", any user-added reader, and "添加人员". If I added another caption to a hard-coded list, it would break again the next time a host registered a new reader. I also want the update to run on both transitions, check and uncheck, and on whatever runs when the month changes. Otherwise, switching to an audited month would leave the items in the wrong state.

There are a couple of edge cases. "读入出差天数" is probably visible only when a system parameter allows it. In the fixture that is t_r_syspara key '1-16-Visible' set to '1', so the test has to seed that row, or the item might not exist to be checked. A host reader registered after the form loads, here RSGZ.AddReadDataType(Pay, 20, "读入补贴"), still has to be disabled when the audit happens. So the state has to be computed when it is applied, not cached from when the menu was built. I'm not sure whether hidden items need their enablement updated as well. Updating them anyway does no harm.

For the test, I'll seed the parameter row and register "读入补贴" before driving the audit. After a successful 审核, I'll assert that "添加人员", "读入出差天数" and "读入补贴" are all disabled, and pass the caption as the assertion message so a failure names the item. After 弃审, I'll assert that "读入补贴" is enabled again next to the existing AllowEditing check. That shows host-added commands come back and aren't just switched off for good.